The WBS folder tool hard-codes magic numbers: 606 for the folder object type and 97 for the relation linking a folder to its parent. The same habit runs across the toolbox. These ids should come from the shared named object-type and relation-type definitions. Readers can then see what is meant, and the ids cannot drift from the canonical values.

Today CreateWbsFolderTool creates its object with the literal type 606, under a comment that says "Object type 606 = WBS folder." It then links the new id to input.ParentId with RelTypeId 97. Those literals duplicate values that Telbevex.Base already names, so a reader has to know the numbers by heart. Sibling tools repeat the same numbers independently: the work package tool uses 97 too, and the activity type tree checks for 606. I'll replace the folder type with a cast of Telbevex.Base.Objects.ObjTypes.Folder and the relation with Telbevex.Base.Rel.RelTypes.WBSViewFolders. The other tools get the same treatment so every caller agrees.

A cast to int keeps the local const and the RelTypeId field typed as before. I still need to confirm that Folder is 606 and WBSViewFolders is 97. If so, a test only has to pin that the created object and its relation carry those same values.